The communication return code enum carries a second set of alias names, such as NoError and SetPlcNotStarted, next to the canonical RC… members. Several other enums in VPTypes have the same kind of aliases. Every code therefore has two names, which makes searching and reading confusing. The enums should expose one name per value, and all callers should use the canonical names.

The end of EVPCommunicationReturnCodes holds aliases such as NoError = RCNoError, ConnectIsAlreadyConnected = RCCommunicationAllreadyEstablished and SetPlcNotStarted = RCCouldNotRestartPlc. The online controllers use those alias names. For example, the success check in the answer handler tests against NoError, Vp200NotSupported, SetPduNotPermitted and SetPlcNotStarted. Because the aliases share values with the canonical members, both spellings compile, and one code ends up under two names. The button, connection-type and job-type enums have the same kind of alias block, for example ReadState = GetDeviceState. I am removing all of them together.

Keeping the aliases and marking them obsolete would also be possible. Since the callers are in this codebase, I would rather rewrite every use to the canonical member than leave two names in place. Every reference to an alias has to be replaced, including switch cases such as ReadState, which becomes GetDeviceState. The numeric values do not change, so behaviour should not change. A test should confirm that the accepted return-code set and the skip check for RCCouldNotRestartPlc behave as before. A full build will catch any reference that was missed.